Across the Griffin views and view models, several local variables carry names that contradict what they hold, and this makes the code misleading to read. In this view, the pencil edit icon on each plate card is called `del1`, and the tap handler calls it `del`, as if it were a delete control. Elsewhere there are similar cases. The user icon is named `newMenu`, and picked items are named `selectedIndex`. The card and plate responses at login have their names swapped. These names should be renamed to match their contents, and behaviour must not change.

Today the plate card builds an `IndexLabel` with the "\uf303" glyph in `MenuIconStyle`. It stores the plate Id in `IndexId`, attaches a `TapGestureRecognizer` wired to `MatriculaItemClicked`, and places the label in column 3 with a row span of 3. The handler casts the sender, looks the plate up in `ViewModel.MatriculasCliente` by `IndexId`, and pushes `EditarMatricula`. Nothing here deletes anything, yet both the builder and the handler call the control `del`. A reader could fairly expect a removal path that does not exist. I'll name it `iconEdit` in both places, so the label and the sender read as the same thing.

This is purely a rename. I'm not touching the glyph, the style, the grid placement, the gesture wiring, or the null checks. The comment about `IndexId` carrying the plate Id stays accurate. The one risk in a rename is a missed reference, and that would show up as a compile error, not a behaviour change. After this, neither the old `del1` nor the handler's `del` should remain in the file.

The same cleanup goes into the other files. `newMenu` becomes `user` for the user icon. In the picker handlers, `selectedIndex` becomes `selectedItem`. `SeleccionarPais` becomes `paisSeleccionado`, `serverList` becomes `charge`, and `pSalida` becomes `fechaInicio`. The swapped `matriculasResponse` and `tarjetasResponse` get swapped back, along with their comment. That login swap needs the most care, because the two names trade places. I have to confirm that `ObtenerTarjetas` still gates the plate fetch, and that the loop still writes `QR`/`Matricula` keys from the plate data. No new test is needed beyond a clean build. A manual check that tapping the edit icon still opens `EditarMatricula` is worthwhile.